When the font scaling makes one of the application's own top-level windows bigger than the screen it opens on, part of the window falls off the screen. Its buttons can't be reached and the dialog can't be used. Such a window should fit the screen instead.

Every form here derives from frmBase. Nothing in it checks the window's size against the monitor after it is laid out. With a larger font, autoscaling enlarges the form, and on a small screen the bottom or right edge, where the OK and Cancel buttons usually sit, ends up out of reach. I hook OnShown, after scaling and layout have settled, and clamp the form to the WorkingArea of Screen.FromControl(Me). The window is placed at the area's origin and each dimension is capped at the area's size. I don't change the scaling itself, because a smaller form would cramp the controls everywhere, not only on small screens. Elsewhere, BaseNavigatorCenter scales its fixed table rows and columns so Mono doesn't spill its buttons.

MDI children, forms that are not top level, and maximized or minimized windows are left alone. A form that already fits is left where it is. To test, I'd open a form larger than the working area and check that its Bounds match that area, then check that a form that fits keeps its position.